The PDF decoder has oddly cased or unclear private names, such as the per-page color list `_pDFColorInformation`, the local `pDC`, and the field `pstatusp`. These make the code hard to read and search. I want them renamed to clear, conventionally cased names, with no change in behavior.

The decoder keeps an ArrayList of per-page PDFColorInformation entries in `_pDFColorInformation`. The stream-scanning routine resets it to null, allocates it only when the text contains "ImageMan", and adds one entry per matched object. The load path indexes it by `_page` through a local called `pDC`, and the constructor clears a field named `pstatusp`. The casing `pDF` breaks the camel-case convention the other fields follow, like `_pageDirty` and `_dpi`. `pDC` reads like a device-context handle, which is confusing next to the real `hDC` local. I'm renaming these to `_pdfColorInformation`, `colorInfo`, and `_loadBlock`.

This is a pure rename. Because the field is private, every reference has to move together: the declaration, the constructor, the null check and bounds check against `Count`, and each `_pdfPixelFormat` and `_palette` access. I still need to search the rest of the project, including any other partial class files, for leftover uses of `pstatusp`. Existing decoding tests should pass unchanged. A successful compile is the main check.